Picking a customer from the customer list while starting a fast document has no test coverage. The expected behaviour is that the chosen customer becomes the new document's customer and that the document head is filled in from that customer's registry data, destination description included. This flow is easy to break without anyone noticing, so a test should lock it in using a real registry import instead of hand-built data.

The customer list opens through ac_ClientiView.OpenActivity. It takes a link mode (SELEZIONA), a customer code and a caller (CHIAMANTE.DOCUMENTO_FAST). In the fast-document case it should probably create PublicData.Documento and set its head from the customer registry. Nothing in this test class checks that. The only nearby helper builds paths to sibling projects, not to test data, so I need a second small helper, Dati, that finds files under Data/Db next to the test source via CallerFilePath.

I want real data rather than stubbed managers. The test copies ANAGRAFE.XML into PathDitta under the name the resource FILE_ANAGRAFE_XML gives. That resource holds a path with a "/DATI/4DITTA/@ditta/" prefix, which I strip so only the file name remains. Then I run ImportXMLToDataBase.ImportXml and point Maganer.DB at a fresh ZEDatabase. That way the registry lookup goes through the same import path the app uses. Before the call I reset PublicData.Documento to null so a leftover document from another test can't make it pass by accident. I also set List_Docana to a single "FA" invoice type, which is probably needed for a fast document to pick its document type.

The test then checks two things. CodiceCliente must equal the code passed in, "C0010200". STDT_Destinazione.Descrizione must equal "ALIMENTARI BIANCHI SNC", which shows the head really came from the imported registry and not just from the code argument. I should still confirm that ANAGRAFE.XML in the test data holds that customer with that description.